The generated protocol message classes use awkward local names. In Equals the cast operand is called other_, which reads like a field, and in SerializedSize a local shadows the memoizedSerializedSize field. We want clearer local names with behaviour left exactly as it is, so the generated code is easier to read and review.

In PositionChangeDetails.Equals the cast result is held in other_. Its trailing underscore matches the backing-field convention (figureId_, coordinates_), so lines like figureId_.Equals(other_.figureId_) are harder to scan than they should be. The SerializedSize getter in another generated class has a similar problem: a local named memoizedSerializedSize shadows the field and needs this. to reach it. I am renaming the local in Equals to other and the accumulator in SerializedSize to size. I am not changing any logic. The presence check on hasFigureId and the element-by-element comparison of coordinates stay as they are.

The same pattern probably appears across the other generated message classes, such as PowerModifierEffect, so the rename should be applied to all of them. Ideally it would also go into whatever template produces this code. A test should confirm that Equals still treats an unset figureId as unequal to a set figureId of 0, and that the serialized size is the same before and after the change.